The tournament test turns the game into a development build by flipping UnityEngine.Debug.isDebugBuild through set_static once the game is running. Debug builds should instead start as debug builds from the outset, the way a developer would launch one, so any startup path that reads the flag sees it too. Emulated contestants and the asset-bundle content should behave as before.

Right now the test opens a plain GameRun and then sets Debug.isDebugBuild on the Stubs assembly. Anything that reads the flag during startup has therefore already seen false. The host's start() now reads TYCOON_DEBUG_BUILD and accepts "1" or "true" (case-insensitively) before any other setup. That means the test should launch a debug build rather than patch a static afterwards. I'll use DeveloperToolsTests.debug_build(dir) instead of new GameRun(dir), probably a shared helper that sets that variable for the run. I'll keep the comment about emulated contestants and the asset bundle, moved above the using line.

The later commands in that using block stay the same: the emulation toggle, the ToastAssetBundle and PopupAssetBundle clicks, and the seconds-remaining call. They are all game methods, which the narrowed click lookup still reaches. The test should still assert that TournamentManager.get_FeatureState returns "Active". Other tests that flip isDebugBuild after startup probably need the same treatment, so I should search for them.